The admin server window should be usable from inside the game. Today the game scene has no server window and does not pass server admin replies or server chat messages to anything. An admin needs the window available in-game, hidden until the server opens it. Its replies must reach it, and server chat lines must show in the chat box. Nothing should stay subscribed after logging out.

Today GameScene builds the chat dialog, the group status panel and a hidden option dialog, and its packet switch handles only a few cases, such as GroupStatus. A ServerAdmin packet from the server falls through unhandled, and so does a Chat packet. I'll add a ServerWindowDialog as a child of the scene. It is created in the constructor with no Visible = false, because the comment says it stays hidden until the server opens it and must be drawn as a child so that its polling runs. I centre it horizontally with Math.Max(0, …) so a window wider than the scene never lands at a negative X, and I keep its own Y. ServerAdmin packets go to ServerAdminClient.Receive, which raises ResponseReceived. Chat packets go into ChatDialog as System messages.

I do not subscribe the window to a static event here. On logout, when the scene switches back to LoginScene and disposes, I have to remove ServerWindow.OnAdminResponse from ResponseReceived. Otherwise a disposed dialog would keep getting replies and never be collected. I assume the dialog subscribes itself, which I still need to check. A test should confirm that a ServerAdmin packet reaches the window through the event and a Chat packet appears in the chat. It should also confirm that after logout the handler no longer fires.